Approval of new master records calls the stock-item case "Product", yet the notifications we send about it already say "item". This mixed naming makes the approval flow harder to read and keep consistent. The kind should be named as an item throughout, and deciding a pending item should behave exactly as it does today. That includes the same approve/reject notification wording, the same "products" link, and the same "Product" audit entry.

DecideMasterCommandHandler branches on request.Kind. When it equals MasterKind.Product, it loads the product from _db.Products, scoped to the company and excluding deleted rows. Otherwise it handles a chart-of-accounts entry. The same check appears three more times further down. It picks the "item"/"account" word in the notification title, the "products"/"chart-of-accounts" link target passed to ApprovalAlerts.TellAsync, and the "Product"/"ChartOfAccount" entity name given to _audit.LogAsync. The enum member is being renamed to Item, so all four comparisons in this handler have to follow it, or the handler stops building.

I am only changing the enum reference and leaving the string literals alone. The "products" link probably maps to an existing front-end route, and "Product" is the entity name already stored on past audit rows. Renaming either would break links or split the audit history, so that belongs in a separate change if it is wanted at all.

Other places that use MasterKind, such as the command's callers, validators and endpoints, probably need the same rename. I still need to check how the enum travels over the wire. If it is serialized by name, clients that send "Product" will stop binding. If it is stored or sent as a number, the member's position must not move.

A test should decide a pending item both ways. It should check that the product is the record acted on, and that the title reads "New item … approved/rejected". It should also check that the link is "products" and the audit entity is "Product". The account path should still produce "account", "chart-of-accounts" and "ChartOfAccount".